When one of the add, update or delete operations for Tc_meal fails, the error message the caller gets back is not the one the stored procedure c_error_get_string_and_ins_log produces. The output parameter for the message is set up as an integer, and what ends up in errString is the text of the parameter object itself, not the message. Users see meaningless error text instead of the real reason. Callers should receive the actual message string. Separately, several query methods leave the data access object open after fetching their dataset; they should close it.

In the three methods that call c_error_get_string_and_ins_log, the "p_error_String" parameter is registered with DbType.Int32, marked as an output parameter, and read back afterward with paras1["p_error_String"].ToString(). That is two bugs in one place. An output parameter meant to carry a text message cannot be declared as an integer. And calling ToString on the parameter object gives whatever that class returns for itself, probably its name or type, and never the value the procedure wrote. The comment above the first call even says the parameter is read back as the message, which does not fit the Int32 declaration.

The fix is to declare the parameter as DbType.String, give it a Size, and read its Value before converting it to a string. The Size matters. Many providers will not bind a variable-length string output without a length, and will either throw or truncate to the input length. I am picking 300, which should hold the messages this procedure returns. I still need to check the procedure's declared length for that output to be sure it is not larger. I also want to change the misleading comment so it matches the new declaration and explains that the incoming errString is only an initial value.

There is an edge case in the Value read. If the procedure leaves the output null, Value is probably DBNull, and DBNull's ToString gives an empty string rather than throwing. That is acceptable. If the parameter class can return a plain null for Value, the call would throw, and I should check that class. The fix has to be applied identically in all three methods. They are copies of each other, and fixing only one would leave update and delete still returning junk.

In the query methods that run ExecuteDataset with CommandType.Text, oda is used inside a block and then the method returns ds.Tables[0] without closing anything. I am adding oda.Close() after that block and before the return, which matches how the procedure-calling methods already close it. Whether ExecuteDataset already opens and closes the connection on its own should be checked. Even if it does, an explicit Close should be harmless, assuming Close tolerates a connection that is already closed.

A test should call each of the three operations with a flag that maps to a known error and check that errString equals the procedure's message text, not a type or parameter name. It should include a message close to the chosen size. It should also confirm that the query methods still return their tables after the added Close.